When I save a memory block with "include address" ticked, the first file correctly begins with the two-byte load address. If I save again and leave the box ticked, the second file silently drops the address. The saved file should follow the checkbox every time, so that saved blocks load back at the right place. Please also add a regression test for repeated saves.

In dlgSaveMemBlock, the routine that clears the dialog's state sets m_nEndAddress to 0 and forces m_bIncludeAddress to False. The checkbox itself keeps its ticked state, and the flag only follows the checkbox through optIncludeAddress_CheckedChanged. On the next save the box is already ticked, so that handler never fires and the flag stays False. Reading optIncludeAddress.Checked in the reset fixes this. I could instead untick the box in the reset, but that would make the user tick it again for every save. It would also leave the flag and the box able to drift apart some other way. The BASIC flag has its own comment about following only the change handler, and I'll leave it as it is.

The test in FrmMainTests should save $1000–$1001, which already holds $AA $AA, three times with the box set True, True and False. It should expect 0,$10,$AA,$AA twice and then only $AA,$AA. The second True is the actual regression case. Each save opens a real Save As dialog, so a timer polls the open forms and answers that dialog. AssemblerTests already has the control-walking helper for this. I'll move it into TestHost as AnswerSaveAs and have AssemblerTests call it from there. I'll delete the temp file before each save so a stale file can't make a failed save look like it passed.